Three configuration and alarm problems need fixing together. A BCL port set up with a non-zero network number still reports its DNET status as unconfigured. A BIPv4 BBMD configuration with a maximum FDT size above 65535 must be rejected with ValueOutOfRange, and the rejection must leave the running stack still answering peers. AcknowledgeAlarm looks up the wrong event timestamp for the acknowledged state, so it can reject valid acknowledgements or check the wrong one. Each of these should behave correctly and be covered by tests.

The BCL driver's configuration path ends with a ternary meant to pick the DNET status. When the local network number is 0 it yields DnetStatus.Unconfigured, but the other branch also yields Unconfigured. So the status is never Configured. The comment above it says a non-zero number flags the driver as reconfigured, which is the intent. The fix is to make the non-zero branch return DnetStatus.Configured and reword the comment to match. The existing test that checks a VirtualDlConf with network number 5 is reported as Configured can become a loop over both a virtual link and a BCLDlConf, so the two link types are held to the same expectation.

In the BIPv4 driver, the check that BbmdConf.MaxFdtEntries does not exceed 65535 sits inside the BBMD table setup, next to where MaxFdtEntries and the BDT are assigned. The configuration method calls this.Stop() right after its IsBbmd/IsFd consistency check, and that setup probably runs after the stop. If so, an oversized value throws only once the link is already down. The caller gets ValueOutOfRange but is left with a stack that no longer talks to anyone. The foreign-device test already shows the expected behaviour: a rejected configuration must leave the peer readable.

I want the range check moved up beside the IsBbmd && IsFd validation, guarded by IsBbmd and a null-tolerant Bbmd?.MaxFdtEntries, so it runs before Stop(). I could instead keep the check where it is and try to restart the old configuration on failure. That is more fragile and still briefly interrupts traffic. Validating before any state changes is simpler and matches how the invalid-parameter case is already handled. The original check in the setup routine can go, since the earlier guard covers every BBMD configuration that reaches it.

In the server's AcknowledgeAlarm handling, the acknowledged event state's numeric value indexes the object's event timestamps via GetIndexValue. That array counts from one, so the current code reads the timestamp one slot too low. For Normal it asks for index 0, which is not a stored BACnet_TimeStamp. The cast comes back null and the request fails with "Timestamp mismatch" before any acked transition is marked. Adding one to the state value fixes the lookup. I'll also update the comment to say the array counts from one, because the off-by-one is easy to reintroduce.

The test should go through the real entry point rather than poking internals. I'll build a BACnet_LocalDevice with a BACnet_LocalAccessZone and clear its acked transitions with SetAllValues(false). Then I need an incoming request object carrying an AcknowledgeAlarm PDU. ApduIncomingData is abstract, so the test needs a small private subclass whose other members return null or do nothing. Only the PDU is read on this path, so that should be enough, though it is worth confirming nothing else touches those members. The test sets the event object identifier to the zone and the acknowledged state to Normal, then calls AcknowledgeAlarm through IAcknowledgeAlarmItf. It asserts the acked transitions become true, false, false: a single transition marked and no exception.

For the BIPv4 case, the test submits a Bipv4DlConf whose BbmdConf has 70000 as the FDT size and expects ValueOutOfRange. It then reads the peer's ObjectName to prove the stack still answers, mirroring the foreign-device assertion just above it.